Several raycasts and position checks in the unit slot code, and a helper default, build their layer masks from bare numbers such as 1 << 11, 512 and 7680. Nobody can tell which layers these mean, and they silently go wrong if the layer setup changes. The masks should read in terms of the project's named layers, with line-of-sight and slot-occupancy behaviour unchanged.

Right now the line-of-sight raycast from a slot toward the unit's hitPoint ignores the layer given by ~(1 << 11). After the hit, the code compares the hit layer with Layers.Team1.ToInt(), so the same spot mixes a named layer with a raw bit. The gizmo code repeats the same raycast and also calls CheckPositionTaken with 512. In ExerHelper, the default overload passes 7680. I want every one of these to come from the Layers enum. The enum already names Team1 and Team2, so I'd rather read masks straight from it than add another set of constants or call LayerMask.GetMask with string names. That means writing ~(int)Layers.Team2, (int)Layers.Obstacle, and (int)(Layers.Obstacle | Layers.Unit).

The catch is that casting to int gives the enum's raw value, while ToInt() gives a layer index. The cast only keeps the old behaviour if Team2 is stored as 1 << 11, Obstacle as 512, and Obstacle | Unit as 7680. I need to check the enum definition for this. Since 7680 covers four bits, Unit is probably a combined value. I'll also tidy a call site that uses LayersExtensions.ToInt(Layers.Team2) so it reads as Layers.Team2.ToInt(). A test should cover three things: a Team2 object between the slot and the unit is ignored by the line-of-sight check, an obstacle still marks a slot as taken, and each cast value equals the old number.